The click handlers in the town tutorial copy `_step` into a throwaway local variable just to switch on it. This adds noise and makes the handlers harder to read. They should switch on `_step` directly, with tutorial behaviour left exactly as it is.

Both `OnClickBtn` and `OnClickBackGround` start by assigning `_step` to a local `step` and then switching on that copy. The local is not used for anything else in the visible parts of either method, so it only adds an indirection. I want to switch on `_step` directly. The one thing to check is whether any case body writes to `_step` before the switch finishes choosing a branch, or reads `step` later. Switch evaluation happens once at entry, so switching on the field gives the same branch as the snapshot. Any later use of `step` inside a case body would need to become `_step`, and I still need to confirm none exists.

This is a readability cleanup and changes no behaviour. Any test should confirm that each step value still runs the same branch. For example, step 1 should still set `MGScene.instance._tutirial` and activate `_goTownLayout`, and a background click at step 6 should still start the bottom-panel tween.